Several ad-manager and effect scripts clone prefabs and then cast the result back to GameObject, either with an explicit cast or with "as GameObject". The cast is redundant noise: Instantiate already returns the type it is given. The cloning code should read cleanly, with no cast, and behave exactly as it does now.

In AdsManagerBanner, the Nend and Zucks preparation paths clone a prefab held in C_AdsDataBanner (goNend, goZucks). Each casts the Instantiate result with (GameObject), then renames the clone and takes its component from the clone, though the Zucks path first takes the prefab's component to set MediaId. The Inters and Icon managers follow the same pattern, and TouchAnimation uses "as GameObject". Since these fields are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I'm dropping it instead of changing the variable to var or rewriting the helpers, because the aim is only to remove noise, and goTmp keeps its declared type.

The edge case is any field that turns out to be declared as Object and not GameObject. There, removing the cast would stop it compiling, so I'll check each field's declaration before making the change. There's no runtime behaviour to test beyond confirming that the project compiles and that the clones still get their names and components as before.